The MySQL/MariaDB source form cannot list the server's databases. It asks for them with a PostgreSQL catalog query, and its connection string needs a database picked from the list. A user should be able to see the server's own databases, or type a name, and connect.

The form's database listing opens a MySqlConnection and then runs "SELECT datname FROM pg_database where datistemplate = 'false'". That is a PostgreSQL catalog, so on MySQL or MariaDB the query fails and cDBName stays empty. The connection-string builder then reads cDBName.Items[cDBName.SelectedIndex]. With no item selected, that throws, the catch turns it into string.Empty, and no connection string is produced. I will list information_schema.schemata instead, ordered by schema_name. I will leave out information_schema, sys, mysql and performance_schema, comparing with LOWER() so that case does not matter. For the database part I will use cDBName.Text.Trim(), so a name the user types also works.

The other fields in the string stay as they are. A test against a MariaDB instance, which the other test file now sets up with port, user and password variables, should pin down two things. The combo should list only user databases and none of the system schemas. A form filled in with a typed database name should save and connect.